Several parallel-universe features break or misbehave. A room with a Liminal switch but no universe manager crashes on render, and switching to a universe that has no colour entry crashes too. In entity_data, an entity's initial universe list can't hold more than one value, because its separator clashes with the field separator. Swapping cassette music leaves the old event playing and never freed. Each should work: the switch falls back to a sensible colour, multi-value lists parse, and old music stops. The tests should prove all of this so it stays fixed.

Today, `GetColor` on a Liminal switch assumes a tracked `ParallelUniverseManager` exists and that `switch_colors` has an entry for the switch's element. It runs on every render, so a switch placed before any manager exists throws. The universe change path has the same assumption when it calls `SpinnerColorConvert` with `switch_colors[universe_id]`. Both lookups need a bounds and null check. For the switch I'd rather fall back to white than skip rendering, and for the universe change, only skip the spinner recolour while still recording `universe_id` in the session.

The entity_data parser splits each entry on '|' to get the name, the initial list and the flag. It then splits `components[1]` on '|' again, which can never yield more than one value. The inner separator should become ';'. In the test fixture the Refill entry changes to "3;1" so a real multi-value list is exercised. I also need to re-check the collectible test. It now expects one "event:/shell" sound instead of two, and I want to confirm that count follows from the corrected fixture and behaviour rather than just accept it.

For cassette music, the hook creates a new instance and overwrites the manager's `sfx` field without touching the previous one, which leaks a playing event. The old instance should be stopped and released through `Audio.Stop` before the field is replaced. To test it, I seed `sfx` with a playing "event:/cassette" instance before stepping. Then I assert that it ends up not playing and released, while the new tape event is playing and the beat index and timer are reset.

The manager-less test is the natural place to pin the switch behaviour. I add a switch for element 1 at x 200 and call `Render()` directly, which must not throw. I keep the existing pum_room_random, pum_room_set and pum_reset_room checks. At the end, moving onto the switch must leave `Z.Session.universe_id` at 1, which also exercises the guarded colour lookup during a real switch. Alongside this, the background tile view indexes `SolidsData` by the level's solid offset rather than `modify_bounds`. That should be corrected too, and the existing tile assertions probably cover it.

Related changes elsewhere need matching tests. A heart with `canHold` false and `alwaysSpawn` should stay in the room with its own hit count of 1, untouched by the carried-heart logic. Its test asserts that the one heart without a `Hold` keeps one bounce remaining.